In site-wide search, article results and product results are ranked on different numbers. Product hits carry the engine's relevance score for the query. Article hits carry a score stored in the article document itself, which has nothing to do with how well the article matches what the user typed. When the two kinds of result are shown or sorted together, the ordering is inconsistent and article relevance is effectively ignored. Article results should report the engine's relevance score for the current query, just as product results do.

In the AutoMapper configuration, the map from IHit<ArticleResponseModel> to SiteSearchCommonResultDocument already takes Id from the hit, but it takes Score from src.Source.Score, the value stored on the article document. The map from IHit<ProductResponseModel> just below takes Score from the hit. The comments on both maps even point out the mismatch. That mismatch is the cause: the two result types end up in the same SiteSearchCommonResultDocument shape but are ranked on different values.

The fix is to map article Score from src.Score, the same way the product map does. Both comments then need updating so they say the two hit maps agree instead of describing the difference. I'm leaving the plain ArticleResponseModel-to-document map alone, since it works on the document and not on a search hit. The stored score may still be used elsewhere. The alternative would be to copy the stored score onto product results, but that would throw away query relevance for both types, which is the opposite of what's wanted. One thing to check: IHit.Score is nullable in NEST and can be null if the query doesn't compute scores, for example in some sorted or filter-only contexts. I should confirm how the destination Score handles null.

For tests, the grouped and flat article search test should assert that every flat result has a Score greater than zero. The old source field could easily be zero or unset, while a real hit score for a matching query should be positive, so this check pins down the new source of the value.